Saving Flipkart B2B settings, or the per-tax-rate GST ledger settings, breaks as soon as there is more than one row to save. Loading the same settings also breaks whenever a stored text field is empty (NULL) in the database, for example a customer name or sales ledger that was never filled in. Users should be able to save any number of setting rows and read them back. Fields left blank should come back as empty values rather than making the whole load fail, because optional fields are normal when common customers or ledgers are in use.

The save path opens one command and loops over the settings collection. For each row it sets `CommandText` to the INSERT statement, then builds a fresh set of parameters with `CreateParameter` (`@IsCommonCustomer`, `@State`, `@TaxRate` and so on). Those parameters are probably added to `command.Parameters` in the part of the loop I am not changing. The existing comment says plainly that only the SQL text is reset per row. That is the fault. On the second pass the collection still holds the first row's parameters, and a second full set with the same names is appended. Depending on the provider, this either throws on duplicate names or binds the first row's stale values. The GST ledger loop (`FlipkartB2BGstLedgerSettings`, with `@TaxRate`, `@SGST`, `@CGST`, `@IGST`, `@CreatedBy`, `@CreatedDate`) has the same structure and the same fault.

The smallest correct fix is to clear `command.Parameters` right after setting `CommandText` in each loop, and to update the comment so it says the parameters are cleared and rebuilt per row. The code suggests two other options. I could create a new command per row, but that means re-attaching the connection and transaction each time, which adds churn for no benefit. I could build the parameters once before the loop and only reassign `.Value` per row, which is a little cheaper, but it means restructuring both loops. Clearing keeps the existing per-row parameter construction exactly as it is and makes each iteration self-contained.

On the read side, the settings loader calls `GetString` on ordinals 4 through 12 (StateName, TaxRate, VoucherType, CustomerName, SalesLedger, SGST, CGST, IGST, CreatedBy). The GST ledger loader does the same on ordinals 0 through 4. `GetString` throws on a DBNull value, so a single NULL column aborts the whole load. I will guard each of these with `IsDBNull(i) ? null : GetString(i)`, so the model property simply ends up null. The target properties are strings, so null is a natural "not set" value. I can leave the boolean reads on ordinals 0 to 3 as they are. Whether those columns can ever be NULL in the schema still needs a look.

The date handling after these reads uses TryParse, and the comments say an unparsable value becomes `DateTime.MinValue`. I am not touching that code. However, if the created-date column itself can be NULL, the string read that feeds TryParse may still throw. I should check how that value is fetched before calling the NULL handling complete.

There is a related concern on the write side. If a model string is null and the insert code assigns it directly to a parameter's `Value` without converting to `DBNull.Value`, some providers reject it. That is probably how the NULLs I now have to read get stored, or fail to be stored. I need to check it in the parameter-building code, but it falls outside these two fixes.

Tests should save a collection of at least two settings rows with different values, reload them, and assert that each row round-trips with its own values, not the first row's. They should do the same for two or more GST ledger rows. A second case should insert rows with NULL in each nullable text column, load them, and assert that the load succeeds and the matching properties are null. A third check should confirm that a single-row save still works, so that clearing the parameters does not break the simplest path.